When a model date such as Sthar_Tarih, BASTAR or KayitTarihi cannot be written to the COM object during ToComUpdated, the failure is swallowed today. The model's own date is silently overwritten with DateTime.MinValue, and the update carries on with the remaining fields. The caller never learns that the date was refused, and the model no longer shows the date it sent. We want a refused date to surface as an exception to the caller. The underlying object and the model should both keep the values they held, so errors are visible instead of hidden.

Every nullable date in ToComUpdated is wrapped in the same guard. It compares the model value with the dal value and writes when they differ. If that throws with the exact message "Not a legal OleAut date.", it retries as a plain write, because the comparison read may be the step that failed. If the retry throws, or the message is anything else, the catch sets the model's own field to DateTime.MinValue and moves on. Sthar_Tarih, Irsaliye_Tarih, Sthar_Testar, Vade_Tarihi, D_YEDEK10, FIYATTARIHI, KOSULTARIHI and DuzeltmeTarihi all follow this pattern. The planning model does the same for KayitTarihi, DuzeltmeTarihi and BASTAR.

The problem is that the fallback loses information in both directions. dal is untouched, so nothing is stored. The caller's model now reads as the earliest possible date, which looks like real data rather than a failure. The method returns normally, so no caller can tell that anything went wrong. The else branch makes this worse. A localized or differently worded message never reaches the retry and goes straight to the reset.

I want to keep the retry for the OleAut message, since a stored date that cannot be read should not block writing a valid new one. Only the two fallbacks change, each to a bare `throw;`. That preserves the original exception and its stack trace, and leaves the model field as the caller set it. I also considered dropping the try/catch entirely, but that would lose the retry. Replacing MinValue with null or with dal's value would still be silent, which is the actual complaint. A wrapping exception type would add something callers have to learn for no clear gain.

There are consequences to think through. Once a date throws, the fields after it are no longer copied. Fields before it have probably already been written to dal, so a caller may see a partly updated object and needs to treat the exception as a failed update. Unlike before, a localized message in the else branch now surfaces instead of being reset. That is better, but callers of ToComUpdated still need a look to see whether any of them relied on the method never throwing for dates.

The comments have to follow the behaviour. The header note on Sthar_Tarih currently says remaining fields are still copied, which becomes false. The per-field notes that mention "the same fallback to DateTime.MinValue" should instead just refer back to the Sthar_Tarih guard. The planning model's comments on KayitTarihi, DuzeltmeTarihi and BASTAR currently describe the reset and also need rewording.

The existing test currently asserts that dal keeps Old and the model becomes DateTime.MinValue. It should be renamed and turned around. It uses a date in year 50, which the kernel refuses. The test should assert that ToComUpdated throws OverflowException for both the planning record and the stock movement. It should then check that planning.BASTAR and movement.Sthar_Tarih still hold Old, and that record.BASTAR and transaction.Sthar_Tarih still hold the too-early date the caller supplied. That pins down three things: the error surfaces, the underlying object is not changed by the refused write, and the model is no longer rewritten behind the caller's back.